This utilities file no longer builds against the current shape of the project's shared definitions. It treats `DirectShapeControl.Static.Constants` as a namespace, but that appears to be a class now, so its nested `UI` messages cannot be imported that way. It also still refers to a beam-type enum and member that have probably been renamed. The hanger-to-hanger and rods-to-rods attach commands, and the additional-strut logic, need to compile again. Their behaviour must stay exactly as it is today: the same option-bar prompts, the same cancel handling, and the same early exit for I-shaped beams.

The file imports `DirectShapeControl.Static.Constants` as a namespace. The two selection flows each call `singleSelectionViewController.SelectHanger`, passing prompts written as `UI.OptionBarMsg.…`, and each rolls back the transaction group on `Result.Cancelled`. Further down, the additional-strut method returns early when `result.BeamType is BeamType.IShape`. Several sibling files are moving from a plain import of `Constants` or `Constants.UI` to `using static`, or to an alias. That strongly suggests `Constants` is a static class holding nested classes such as `UI`, and a plain namespace import of it is a compile error.

The obvious fix is `using static DirectShapeControl.Static.Constants;`. That alone probably isn't enough for the short `UI.` prefix, though. This file sits in `DirectShapeControl.Utils`, and there is a `DirectShapeControl.UI` namespace, since other files import `DirectShapeControl.UI.Bars`. Name lookup checks the enclosing namespaces before it reaches members brought in by a using-static directive. So a bare `UI` most likely resolves to the namespace, not the nested class. Another file in the same namespace already keeps `using static …Constants` and still spells calls out as `Static.Constants.UI.…`, which fits that reading. I'll do the same and write the prompts as `Static.Constants.UI.OptionBarMsg.…`, resolving relative to `DirectShapeControl`. I prefer this to adding a `Constants` alias here because it matches the pattern already used in this namespace. I'll keep the using-static line in case other constants in the file rely on it; I still need to check whether anything does.

The beam check needs the same kind of rename. Sibling code now compares `calculationInfo.BeamType` against `BeamTypes.None`, so the enum is probably `BeamTypes`. I believe the I-beam member is `IType`, but I'll confirm it in the enum definition before relying on it. The intent stays the same: I-shaped beams skip the `GetAdditionalStrut` call.

Nothing else in this file should change. The prompt constants are the same values reached by a fuller path, and the cancel and rollback handling is untouched. The main check is a clean build of the whole project, since other files are being adjusted alongside this one. A useful behavioural test would confirm two things. First, an I-shaped beam still leaves `AdditionalStrut` unset. Second, the attach commands still show the first-hanger and second-hanger prompts, and cancelling either one rolls back the group.